Today a caller, such as a client going through the OLE notification class, cannot create a message together with its attachments in one call. The attachments are files already stored in info_blob. The caller has to insert the message, keep its id, and link each attachment separately. That is awkward from callers that only deal with simple types. The wanted outcome is a single insert that takes the message fields, the attachment password and a JSON list of attachments, each with a name and blob id. It should report plain success or failure and add any error text to the caller's error message.

The message class already has several static Insert overloads. One of them takes info, heslo_prilohy and a trailing nullable argument and returns the new message id as an int. There is also InsertPriloha, which links a blob id and a file name to a message id. What is missing is a wrapper that chains these for a caller who cannot pass a Zprava.TypZpravy enum or a typed attachment collection. So I take typ as a short and cast it to the enum. The attachments arrive as a JSON array string of objects with "nazev" and "id". I parse it with Newtonsoft's JArray rather than defining a new DTO, because the shape is trivial.

The flow is straightforward. I call Insert with a local chyba string. If the returned id is not positive or chyba is non-empty, I append chyba to err_msg and return false before touching attachments. Otherwise I loop over the array and call InsertPriloha for each entry. Any exception goes into a catch that appends ex.Message to err_msg and returns false. That covers malformed JSON, a null string, a missing or non-numeric "id", and database errors from InsertPriloha. Note that err_msg is appended to, not overwritten, which matches the ref-string style of the other overloads.

OLENotifikace is also changing to derive from this class so the static inserts are reachable through it. That needs a protected parameterless constructor here, probably because no accessible one exists for a subclass to chain to. Tests should pin down several cases: a successful insert with two attachments returns true and links both blob ids under the right names; an Insert failure returns false without calling InsertPriloha; and invalid JSON returns false with the parser's message appended to any existing err_msg.